The comments in this database table class wrongly say that the positional values passed by Insert and Update must match the order of the FieldParams.Add calls in DoCreate. That is misleading: the values actually line up with the field lists named by the JpegFile_Insert and JpegFile_Update handlers. The comments should describe the real contract, so that someone reordering columns or changing parameters does not follow a false rule.

DoCreate carries a comment saying that the Add calls for F_Order, F_Name, F_Table and the rest are kept in step with the positional arrays in Insert and Update, and that reordering them would shift values. The Insert overload has a matching comment saying its values follow the DoCreate column order. As I understand the binding, though, the object arrays are matched by position to the fields that the JpegFile_Insert and JpegFile_Update handlers name. That list runs Order through Directory and ends with FileCatalogID, not the Add order. I should confirm this against the handlers before committing to the wording. If I'm right, the current comments point a maintainer at the wrong place to check, and they imply a constraint on DoCreate that does not exist.

I'm changing only the comments, with no code changes. Reordering the Add calls to "honour" the old comment would fix nothing. In both places I'll name the handler as the source of truth and keep the note that the base Insert returns the new ID or -1 on failure. Update's own comment, if it has one, probably needs the same correction. Since behaviour is unchanged, no new test is needed. An existing test that inserts a row and reads every field back would still be the right guard on the ordering.